The simulation test checks only log lines, so it cannot tell whether the pixelated look actually appears on screen. It should also confirm from screenshots that the look is visible during the simulation, gone after switching to the map, and still gone once the simulation ends.

Today SimStartTurnsTheLookOnAndTheMapAndSimEndTurnItOff runs the commands through Host.Run and asserts the order of log messages, the count of On lines and Host.NoError. A regression where the profile is logged as applied but nothing changes on screen would still pass. Host.Shots already captures screenshots, but it drops the log output. I want both from one run, because a second run would double the cost and could diverge. So I give Shots an overload with an out parameter for the output and have the old signature forward to it with a discard. Shots already calls NoError, so the explicit Host.NoError in the test becomes redundant.

I take three shots: after 90 frames of simulation, after the map switch, and after sim end. The look renders 2x2 blocks, so pixels (0,5) and (1,5) match across all three channels only while it is on. The test should expect true, false, false. Row 5 is probably inside a block. I should check that the live scene really differs between those two pixels, or the false cases could turn flaky.